In the IfaceControl test fixture, the helper that reads the logged command result spells out the literal "CmdResult: {" three times: once to find the line, and twice to work out where the payload starts and how long it is. If the log format changes and only one copy gets updated, the tests quietly return wrong substrings. The prefix should be defined in one place.

The helper fires a navigation with an "iface:" URI through the reflected OnNavigating method. It then reads IfaceControl.log, skips the lines that were there before the call, and takes the last line that starts with "CmdResult: {". It returns the text between that prefix and the closing "}.". The prefix literal appears once in the StartsWith filter and twice in the Substring arithmetic. Those copies have to agree, or the start index and the length drift apart and the payload comes out cut wrong. I'm pulling the prefix into a private const string next to the other fixture constants and using it in all three places.

The "}." suffix appears only once, so I'm leaving it inline. The logic does not change: a missing line still gives null, and the Substring bounds work out the same. Existing Send-based tests that compare result payloads should keep passing as they are, and that is the check that the refactor didn't shift any offset. No other files need to change.